Several rough edges in the picture viewer need fixing together. Files ending in .jpe do not appear when browsing a folder. Deleting a picture leaves its thumbnail in the strip. Launching from the Explorer right-click menu (print, edit, compress, resize and so on) can act before the picture is known, so the action has nothing to work on. Keyboard shortcuts do not respond until the user clicks the view. Users also want a setting that makes the mouse wheel step to the previous or next picture instead of zooming. When the setting is off, the wheel keeps zooming.

Folder browsing works by running Directory.GetFiles once per pattern in the suffix array and appending each result to newFileImagePath. ".jpe" is not in that array, so those files never enter the list. Adding "*.JPE" means raising the array's declared length from 51 to 52, because the initializer must match the length. There is a catch that the existing comment already describes: a three-letter pattern also matches longer extensions that begin with it. "*.JPE" will therefore return every .jpeg file as well, and "*.JPEG" has already returned those. Without a guard, each .jpeg would appear twice in the navigation list. I filter each scan's results against what is already collected before appending. The cost is quadratic, but folder sizes make that acceptable. It keeps the grouping by pattern and is simpler than reworking the pattern matching. I also extend the comment so the next person understands why the filter is there.

The delete handler moves the file to the trash and removes its entry from fileImagePath. It never touches ThumbImageCollection, so the thumbnail strip keeps showing a file that is gone. I remove the matching thumbnail by ImageFile. If none matches, FirstOrDefault yields null and Remove simply returns false, so there is no need for a separate check.

The right-click launch is a timing problem. MainWindowViewModel posts its argument-handling action at ContextIdle from its constructor. Nothing ties that to the file load, so the action can run while showImagePath is still empty. The fix is to turn that work into an action the app invokes itself, posted at ContextIdle right after LoadedFile finishes. Even then, OnNavigated does its real work inside Task.Run, so the path may not be set when the posted action runs. So OnNavigated records the string parameter into showImagePath synchronously, before the background task starts. This is an early copy of what the task does anyway, so nothing later should disagree with it. I still need to check what else reads showImagePath during that window.

For the wheel setting, the view model exposes a read-only ScrollWheelMode. It is loaded from LocalStore under "ScrollWheelMode" and defaults to false when the key is missing. It is kept current through a Messenger registration on the same token, which the settings page probably sends when the toggle changes. That fits how the other display flags are loaded, and it avoids the view reading LocalStore directly. In the view's PreviewMouseWheel handler, when the mode is on, a positive Delta runs PreviewPreviousCommand and a negative one runs PreviewNextCommand. Otherwise the handler zooms as before. Either way the event is marked handled.

Shortcuts are bound on the display view itself, so it needs keyboard focus. Calling Focus() at the end of its Loaded handler, after LoadedCommand runs, covers that.

Tests should pin down several things. A folder containing a.jpe and b.jpeg lists each file exactly once. Deleting a picture removes exactly its thumbnail. With the setting on, the wheel steps forward and back in the right direction, and with it off, the wheel still zooms. A right-click "|Print" launch sees the opened file's path rather than an empty one.